Drawing items cannot say whether they are valid. Calling Validate on an item does nothing, so nothing can tell that an item is in a bad state. Each item also writes its own property-change boilerplate, and that code can announce a change even when the value is unchanged. This sets off needless redraws in the renderers that listen to items. Items need a shared way to declare validity rules and report a failing one. They also need consistent change notification, plus a way to hold back redraws during batches of edits.

Today the base item class has an empty virtual Validate, and the only state it tracks is whether the item is initializing, through initializeCount. Derived items and their renderers depend on PropertyChanged. The line and rectangular renderers subscribe to it and recompute geometry when it fires. Without one shared setter, each item compares and raises events in its own way, so a setter that writes the same value back can still start a redraw. I want one generic helper that compares old and new with EqualityComparer<T>.Default. It should assign and call OnPropertyChanged only when they differ, take the caller's name by default, and return whether anything changed. For the struct types these items hold, like Rect and Point, that comparison is by value. For reference types it uses whatever Equals the type defines.

For validation, I would rather not have each subclass override Validate with hand-written checks. A rule collection owned by the base class lets an item register its own rules. Validate then applies them and records whether any failed, so a later passing run clears the flag again. I pass null as the second argument to Apply. What that parameter means still needs a look at the rule collection. Subclasses that override Validate without calling base would skip the rules, and I should check for that.

The freeze flag is only a switch on the base class. The derived setters still have to respect it before it does anything, so they need updating. Tests should pin down a few things. An item with no rules stays error-free after Validate. A failing rule sets the error flag, and it resets once the rule passes. The helper returns false and raises no event for an equal value, and otherwise raises one event carrying the caller's property name.